The name-lookup code decides whether to show "Unknown" (in Japanese mode, 不明) for a character wearing the Anbumask by checking character slot 2. That is wrong whenever the player is not at index 2. The masked-name rule should follow the actual player character, wherever it sits.

Right now the name lookup takes a character number no2. If no2 is 2 and that character's holdItem2 is named "Anbumask", it returns "Unknown" in English or 不明 otherwise. The literal 2 is an assumption that the player always occupies slot 2. The rest of the Character code already carries a playerNo, and the same hardcoded index shows up in bag handling, reports, game-over messages, straddle and attack logic. So the fix here is to compare no2 against playerNo in both language branches. I don't want to drop the index check entirely, because that would mask any NPC holding the item, which is a behaviour change I don't intend.

The other places that use index 2 need the same substitution, so the player identity comes from one source everywhere. A test should put the player at a slot other than 2 with the mask equipped and expect "Unknown" in English mode and 不明 in Japanese mode. It should also check that a masked character at slot 2 who isn't the player keeps their normal name.